The login form's user grid calls the unqualified NativeMethods.ShowScrollBar to hide its horizontal scroll bar. That call has to resolve to the framework's native-methods class, the one that declares ShowScrollBar, so the project builds and the grid keeps hiding the bar.

In frmLogin, two places hide the grid's horizontal scroll bar with NativeMethods.ShowScrollBar(grdUtenti.Handle, 0, 0). One is in the setup path that then sets boRet = True. The other is in proRefreshUser, which repeats the call after every selection change. The framework's NativeMethods class in Jallavik.Framework now declares ShowScrollBar as a user32 import. An unqualified NativeMethods probably resolves to a different class, or is ambiguous from this project's namespace. Other files in the same effort qualify their references the same way, for example Framework.App.BaseApp and Framework.UI.Menu.clEditMenuManager.

I'll qualify both calls as Framework.NativeMethods rather than add an Imports line, which could make other names in the form ambiguous. The arguments stay the same: bar 0 (horizontal) and show False. The declaration marshals bShow as a Boolean, so passing 0 still means hide. It's worth checking that no other file in this project still calls the unqualified name. A test should build the form, select a different user and check that the horizontal scroll bar stays hidden.